The test scene setup builds the completion text first and then recovers its panel by going back up through the text's transform parent. That is roundabout and hard to follow. The panel's RectTransform should be taken directly from the object that was just created, and the text then attached under that panel. The resulting hierarchy should stay the same.

Right now the "CompletionPanel" object is created inline as the argument to Add<Text>, so completion points to the text. completionPanel is then found through completion.transform.parent.GetComponent<RectTransform>(). This works only because the text happens to be parented directly under that panel. If Add ever inserted an intermediate object, completionPanel would silently end up pointing at the wrong thing. The neighbouring field bottom takes its RectTransform straight from Make, so this one stands out.

I'll reverse the order. First make the panel and keep its RectTransform. Then add the text "Completion" to completionPanel.gameObject. The object names, the parent, and the created objects are unchanged. Only the assignment order and the lookup change. Make presumably returns a UI object that already carries a RectTransform, as it does for bottom. Existing tests that touch completion or completionPanel should keep passing. A small check that completion's parent is completionPanel would pin the structure down.